The test files' header comments begin with issue numbers ("Issue 6 and 18:", "Issue 33:", and so on). Those numbers mean nothing to someone reading the code, and they go stale. Each comment should describe only what the tests cover, with the issue numbers gone and nothing else changed.

In the BattleTests file, the class-level comment starts "Issues 6 and 18:". The comment above the wave-counting test starts "Issue 33:". Both labels point at tracker entries rather than describing behaviour. The sentences after the labels already say what each test covers: a solo battle played through touch input, and the waves counted as they finish entering. So I only need to drop the prefix and capitalise the first word. The rest of the wording stays, including the lines about the save holding two waves and the ExternalData.isInterrupted flag.

The same cleanup has to happen across the other test files, so the headers stay consistent. That covers master data, achievements, network, save, tutorial, summon and present box. Where one comment merged two issues, such as the tutorial header and the parenthetical in the summon and present-box headers, I keep both facts and join them without the labels. These edits touch only comments, so no test logic changes and the existing tests just need to keep passing.